In the reflection-based property accessor, the local variables that hold a property's getter and setter are named in the plural (getMethods and setMethods), but each holds a single method. This misleads anyone reading the code. They should be renamed to singular names. The accessor's behaviour must not change.

When the property can be read, the accessor calls GetGetMethod(true), checks the result for null, and passes it to System.Delegate.CreateDelegate to build a GetValueDelegate bound to target. The setter path does the same with GetSetMethod(true) and SetValueDelegate. Both calls return one MethodInfo, yet the locals are called getMethods and setMethods. A reader could take them for the arrays that GetMethods returns on a type, or wonder whether several overloads are involved. That doubt costs time whenever someone debugs why CreateDelegate fails inside the try block.

The fix is to rename them to getMethod and setMethod at the declaration, the null check and the CreateDelegate argument. Both variables are local to the constructor body, so nothing outside it depends on the names and no other code needs to change. I am not touching the CanRead and CanWrite guards, the exception handling, or the cast with as. Existing tests for reading and writing properties through the accessor should pass unchanged. There is no new behaviour that needs a new test.